Three problems in the point-list collection. The tolerance-based duplicate removal walks past the start of the ring and revisits points. Closed colinear-point removal fails on an empty list. Quicksort reorders lists that are meant to be read-only. Each should behave predictably instead.

The duplicate-point loop runs cnt from 0 through Count + 1 inclusive. It reads each point at (cnt + 1) % Count, so with Count 4 it visits 1, 2, 3, 0, 1, 2. Points 1 and 2 are compared against the last kept point a second time. That probably lets them be flagged or handled twice. I will bound the loop at cnt < Count so each index, including the wrap to 0, is seen exactly once, and update the comment to match. This also stops the loop from running at all when Count is 0. Before, it would probably have reached a modulo by zero if that path was hit.

RemoveColinearPoints, in its closed branch, steps Count plus one times and wraps indices around the ring. For an empty list there is nothing to wrap, so I will guard that branch with Count > 0. Quicksort sorts _data.Items directly and never checks IsReadOnly. I will throw BaseNotSupportedException("ReadOnly") before sorting, which probably matches how other mutators treat read-only lists, though that still needs a look. Tests should cover three cases. A four-point closed ring must visit each point once. Closed colinear removal on an empty list must not throw. Quicksort on a read-only list must throw and leave the order unchanged.